The HTML servlet fails as soon as it tries to trace anything, because its trace monitor is never set. It should work out of the box, like the other servlets in this package. Also, the auto-reload page emits a stray closing html tag, which leaves the markup malformed.

In CATHTMLServlet, _trace is declared static with no initializer and is never assigned, so the first _trace.traceText call throws a null reference. The sibling servlets and helpers in this package have the same gap. I'll give the field an initializer, CATMonitorManager.getMonitor(typeof(CATHTMLServlet)), the same form the other classes get. I could assign it in the constructor instead, but the field is static and may be read before or apart from any instance. A field initializer also runs once, and it follows the pattern the rest of the package is moving to.

The reload helper writes a script that calls window.location.reload(true) after millis, and then also writes "</html>". Closing the document is probably the job of whoever opened it, so this gives a doubled or early end tag. I'll drop it from the helper, but I still need to check each caller to make sure it closes the document itself.

Tests should pin down two things. A request through the servlet runs its trace calls without throwing. A rendered reload page contains the timeout script and exactly one closing html tag.